There is no way to list alert notification messages for one alert code, identified by its code string. Callers of AlertNotificationMessageList.GetAlertNotificationMessages(alertCode) should get back only the messages belonging to that code, not messages attached to other codes.

The list class already has a fetch that fills itself from a reader. It turns RaiseListChangedEvents off, adds an AlertNotificationMessage per row, then turns it back on. What it lacks is a fetch keyed by an alert code string, so a lookup by code has nothing to land on. I'll add a DataPortal_Fetch(string alertCode) overload that follows the same pattern. It opens the multi-tenant connection, calls the maint.AlertNotificationMessageGet stored procedure with @p_AlertCode, and reads through a SafeDataReader. Reusing that procedure beats fetching every message and filtering in memory. I still need to check that the procedure accepts @p_AlertCode and filters on it. I also need to check that the GetAlertNotificationMessages factory passes a plain string, so the data portal picks this overload.

A code with no messages should give an empty list rather than an error. The test should create two alert codes, each with a saved message, list by the first code, and assert that exactly one message comes back and that it has the first code's AlertCodeID.